The device status view model no longer builds against the shared panel text-info class, where the first info container is now called DeviceInfo rather than Device. The device info column's minimum width must still be set and reported correctly, so the device panels keep lining up their columns alongside the contamination, temperature and water columns.

The view model keeps per-container minimum widths in containerMinWidths, indexed by casting a DeviceStatusTextInfo.ContainerType value to int. A switch routes each container to its property, and DeviceInfoContainerMinWidth reads and writes slot ContainerType.Device, raising NotifyPropertyChanged only when the value actually changes. The shared enum now lists DeviceInfo, Contamination, Water, Temperature, and its comment says the values run 0..n-1 because they index arrays. So the references to Device here no longer resolve, and the fix is to point both the switch case and the property's getter and setter at DeviceInfo.

I prefer following the rename over adding a Device alias to the enum. An alias would share a value, and Enum.GetValues returns duplicates, so the shared minWidths array, sized from that count, would grow by a spurious slot. Because the index comes from the cast, the order matters more than the name. DeviceInfo is still first, so the index this property uses should stay the same. I should still check that containerMinWidths is sized for all four containers, and search for any other uses of ContainerType.Device. The contamination, water and temperature alarm fields here, and the count alarm in the device view model, are also moving to the DataLogger hardware types and need to build alongside this. A test should confirm that setting the DeviceInfo container updates DeviceInfoContainerMinWidth and notifies once, that repeating the same value raises no notification, and that the other containers are untouched.